The collapse logic in GuardTowerControl contains noise that makes it harder to read without changing what it does. The tilt rotation casts Veer to float for no reason, the broken-object spawn adds a zero vector to the position, and a comment misspells "Create". I want these cleaned up so the code says what it does, with the collapse motion and spawn behaving exactly as before.

When Collapse runs, it shakes the tower and rotates it each frame. The x and z tilt is Veer times a random value between 3 and 6, and the y spin is 7, all scaled by Time.deltaTime. The explicit (float) cast on Veer does nothing useful. The other factor comes from Random.value, which is a float, so the product is a float whether Veer is an int or a float. Veer is probably one of those two, since the Vector3 constructor already takes the product as a float. I drop the cast and leave the arithmetic untouched.

Inside the !Destroyed guard, the broken object is instantiated at transform.position plus new Vector3(0, 0, 0). Adding a zero vector changes nothing, so I pass the position directly and correct "Creat" to "Create" in the comment. The guard, the CollapseEffect instantiation, setting Destroyed, and the EnemyCount and GoldCount updates all stay as they are. The same kind of cleanup applies in ExitButton, which has a redundant Transform cast, and in Obstacle, which has self-assignments inside the position vectors. I handle those in the same pass. No test should see any change: the tower should tilt in the same Veer direction, spawn one effect and one broken copy at its position, and adjust the counts once.